The text area and main controller refer to members of the text area's task and schema enums by names those enums don't define, so that code doesn't build. Those names should be accepted: same meaning where one exists, distinct values where none does.

Both enums are implicitly numbered today. The task enum runs StudyToRead, StudyToReadFromCD, ReportToSignOff, ViewOnly. The schema enum is Empty, RegularStudy, TeachingFile, so 0 to 2. Callers probably use names like StudyToDictate, TEACHING_FILE_SCHEMA, NormalView and Unknown for things these members already mean. They also use Display and ReportListViewSchema, which match nothing here. Renaming every caller would spread churn through several areas, and a mapping layer adds code for no gain. Alias members that equal the existing ones fix it in one place without moving any stored or passed value. The two genuinely new schemas get explicit values 3 and 4 so they stay clear of the aliases and of TeachingFile.

Aliasing has costs. Two names for one value cannot both appear as case labels in one switch. ToString or Enum.GetName may report either name for an aliased value, so code that round-trips names needs a look. Enum.GetValues also repeats values, which matters for any loop over members. A test should pin down that each alias equals its target. It should also check that Display and ReportListViewSchema differ from every earlier member, and that the original members keep their values. The other enums getting the same treatment follow the same rules.